There is no test proving that a template made from a file can be fetched back intact. Someone should check that a document created and checked in under a "Templates" class can be retrieved as a template, with its exact file bytes and original file name. A template that comes back with the wrong content or name would quietly break the documents users build from it.

The test class already exercises the office automation methods against the database, including the format and language check that asserts "A4" and the test language pass while "A3" or "xx" fail. Nothing yet goes end to end from creating a template document to reading it back with Methods.GetTemplate. I want a round trip: write a small file to the temp folder, insert a DOC_CLASS row named 'Templates' for the test's own _class, then check the document in through Methods.CreateAndCheckInDocument with an OriginalFileName that differs from the local temp file name. Then GetTemplate is called with "ANY" and the new doc.No.

The file content is a few arbitrary bytes that include a zero and a 255. That way any truncation or text conversion on the stored object would show up. The test should assert two things: FileData equals those bytes exactly, and FileName is the original "offer.docx", not the temp path name. When the RunPLSQLCommand or check-in step fails, _db.DataAccess._result.LastErrorMessage is passed as the assert message so the cause is visible. I need System.IO for Path and File. What "ANY" selects inside GetTemplate still needs a look, but it is probably a wildcard template type.